Every feature's on/off toggle binds to its config section by typing the string "Features" separately in each feature. That literal is duplicated across InstantLoot, MasterChest, ChestSearch, AutoDeposit, AutoStack, and others, so one typo or rename could quietly scatter toggles into different sections. The section name should be defined in one place.

Today InstantLootFeature.Init calls config.Bind with the literal "Features" as the section, Section as the key, and true as the default. About a dozen other features do the same: MasterChests.Bind, ChestSearch, AutoDeposit, AutoStack, ChestHover, AutoBuild, AutoLoot, and the Production features. Nothing ties these strings together. The descriptions also refer to "Features.MasterChest", so the section name is effectively part of the user-facing config layout. If it drifts in one file, that toggle moves to a new section in the config file and users lose their saved setting.

I'll put a shared constant on FeatureToggles and have every Bind call use it. I'm choosing a const over each feature's own section field because those fields hold keys, not the group name. The value stays "Features", so existing config files keep working. Only the section argument changes; keys, defaults and descriptions stay as they are. A test should confirm every feature toggle still lands under "Features" with its existing key.